The test helper that answers modal dialogs cancels a dialog right after its scripted answer runs. If the answer (clicking OK, say) posts work to the UI context, or that work opens a dialog of its own, the dialog is cancelled first and the flow is cut short. Dialogs should stay open until that work has run. They should be cancelled only if still left open, and never while a dialog above them is showing.

On each timer tick, `Dialogs` drains the `UiThreadContext`, finds modal forms it has not yet seen, and runs the matching answer. In the same pass it sets `DialogResult.Cancel` on any form that is still visible with no result. That fallback is too early. An answer like `Ui.Click(f, "OK")` can post continuations to the context, and those only run on the next `Drain`. So the form is closed before its own OK handling finishes. If that handling shows a further dialog, such as the signature-pad message in the deposit flow, the parent gets cancelled out from under it. I keep the fallback but delay it. Answered forms go into an `answered` list, and on a later tick, after `Drain`, I cancel those still open with no result. This is simpler than having each answer decide whether to close its own form.

The cancel applies only to the form that is currently the topmost modal, which I take as the last modal in `Application.OpenForms`. That ordering probably matches open order, so it is worth confirming. A form with a child dialog above it stays in the list until the child closes. Forms that the posted work closed or disposed get pruned so they are never touched again. A test should drive a deposit where OK leads to a nested message. It should check that the message is recorded, that no payment is left behind, and that the appointment still commits afterwards. The appointment check belongs beside the existing abandoned-deposit assertions.